The campaign popup's category switch, layout switch, input switch, close and next-frame wait all go through native methods looked up by name at call time. The close and next-frame waits hand back an already-finished task, so anything awaiting them continues at once instead of after the popup closes or a frame passes. These behaviours should run in managed code on the presenter's own fields and view. Picking a category should set the right tab, showing a layout should swap the panels and backgrounds correctly, and the awaits should really wait.

Right now every one of these members is a thin wrapper around CallCampaignPopup. That helper resolves a native method by name and signature on CampaignPopupPresenter's class pointer each time and invokes it, passing the single argument by address. That works for the void members as long as the native side exists and the name strings match exactly, "CampaignPopupPresenter+ELayout" included. ClosePopupAsync and NextFrame are worse. They call the native method, throw away the returned pointer, and return default. A default UniTask is already complete, so a caller that awaits the close or the next frame resumes immediately. Whatever it does next races the actual close or runs in the same frame. That is the real bug here, on top of the fragility of name lookups.

I'll write all five on the presenter itself, as the neighbouring presenters are now doing with their bubble, outline and skeleton helpers. For NextFrame the answer is simply UniTask.NextFrame(). For ClosePopupAsync I'll return the presenter's own ClosePopup() task, which is probably what the native version awaited. I need to confirm that ClosePopup is reachable from this class and returns a UniTask. I also considered keeping the native calls and wrapping their returned pointer into a UniTask, as the slot presenter used to. I'd rather not, because it still depends on name strings and on marshalling a struct task across the boundary.

OnCategoryToggleValueChange stores the category in _category. It then turns on exactly one of the category menu's buttons. The buttons are ordered Story, MainEp1, SubEp1, so Story maps to 0, MainEp1 to 1, and anything else to 2. Every button's toggle is set, so the previous one goes off. This needs a setter on CategoryToggle.IsOn, which currently only has a getter. That class has to gain a set_IsOn call alongside the existing get_IsOn. Last, it asks _campaignManager.GetCampaignList for the category and feeds the list's scroller only when the result is non-null and non-empty. An empty category leaves the previous list in place rather than clearing it. I'm keeping that as the intended behaviour.

SetLayout records _layout and toggles four objects. CampaignListPanel and ListBackground are active for the list layout, and CampaignDetailPanel and DetailBackground for the detail layout. When IsInputEnable is true, it drops input before the swap and restores it after. The outgoing panel gives input up and the incoming one takes it. SetLayoutInputEnabled only acts while _layout is Detail, calling OnInputEnabled or OnInputDisabled on the detail panel. The list panel gets input through its own scroller injection, so doing nothing for it is deliberate. Because the disable call runs before _layout changes and the enable call runs after, going from detail to list disables the detail panel and enables nothing. Going from list to detail enables the detail panel only.

Besides CategoryToggle, I need to check that _category, _layout, _view, _campaignManager and IsInputEnable, plus the view members I touch, are all available to this partial. Once nothing calls CallCampaignPopup it can go. The header comment should say that only the trash closet is still read natively.

Tests should pin down a few things. Each category leaves exactly one toggle on, at the expected index. An empty or null campaign list does not touch the scroller. Each layout activates the right panel and background pair. With input enabled, switching layouts disables and enables the detail panel only when it leaves or enters. With input disabled, neither happens. Awaiting ClosePopupAsync finishes only once the popup has closed, and NextFrame resumes on a later frame.